When a dialog is open in the headless player, touch and find commands still match buttons and labels in the screens underneath it. It also matches dialogs stacked lower in the dialog layer. On a real device the dialog's full-screen blocker stops those touches. Queries should reach only what a player could actually touch: the topmost active dialog and whatever is drawn above the dialog layer. Otherwise scripted play can press things a player cannot.

Right now Find walks every root in EngineLoop.Roots and Collect recurses into every active child. It skips only subtrees whose GameObject is not activeSelf. So anything under an open dialog still counts as reachable. I want Find to model the blocker. I take the dialog layer transform from App.Instance.RootUI.DialogLayer, guarding for a null App.Instance or RootUI so that early boot still works. I pass it down through Collect. When the recursion reaches that layer, it descends only into the last active child, because the last one drawn is on top. Roots and layers drawn after it are walked as before.

I considered raycasting or reading each dialog's blocker component, but sibling order is what the layer uses for drawing. That makes it the simpler and more faithful rule. If the layer has no active child, topmost is null and every child is visited. They are all inactive anyway, so nothing is found there. The dialog layer's own component is still matched, since it is checked before its children.

A test should open two dialogs over a screen and check three things. A query matching an element underneath finds nothing. One matching the lower dialog finds nothing. One matching the top dialog succeeds.